The login screen decides whether the server wants a one-time code by comparing the server's mode string with its own UI step name. These are two different concepts that happen to share a value. Compare against the server's login-mode value instead, so that renaming a step cannot silently break code sign-in.

Right now `LoginViewModel` checks `result.Mode == StepCode` after the start request. After a rejected password it checks `result.LoginMode == StepCode`, and `start.Mode == StepCode` when it restarts the login. `StepCode` is the name of the view's step and is also used for focus switching in the view. It works only because its value matches whatever the server sends for code mode. If the step name changes, code sign-in falls through to the password step and nothing fails to compile. I will compare against a shared login-mode constant, `LoginModes.Code`. That fits the wider cleanup in which chat modes, notification kinds and sources stop using bare literals.

The step constants stay the same, and `Step = StepPassword` is left as it is, because that really is a step. Every mode other than code still leads to the password step. I still need to check that the constant's value matches exactly what the server sends, including case. A test should pin that a start returning code mode reaches the code step with the cooldown. It should also pin that a password rejection naming code mode reaches the code step only when the restart succeeds in code mode.